On the restaurant order window, clicking the close box, pressing Alt+F4, or using minimize, maximize or the system menu does not do what it should. Each of them instead cashes in the open order and prints a receipt. Only Ctrl+F6 should trigger cash-in. Every other system command should behave normally, so that closing a table window never charges the order by accident.

Right now WndProc treats every WM_SYSCOMMAND the same way. It turns the message into a Ctrl+F6 key press and never passes it to the base procedure. That route was meant for the case where an MDI child gets Ctrl+F6 as SC_NEXTWINDOW instead of as a key. Catching all system commands also catches SC_CLOSE, minimize, maximize and the system menu. Each of these then runs the Ctrl+F6 branch of Form_Restaurant_KeyDown, which accepts the payment and prints the receipt. I will narrow the check to WM_SYSCOMMAND with the low four bits of WParam masked off (WParam & 0xFFF0) equal to SC_NEXTWINDOW (0xF040). I mask because Windows uses those four bits for internal flags, so a straight compare could miss a real next-window command. Every other command goes through to the base WndProc as usual.

A test should send WM_SYSCOMMAND with SC_CLOSE (0xF060) directly to WndProc. It should then check three things. The order's stare_comanda stays "D". No row appears in comenzi_incasari. The fiscal journal has no TOTAL line. Together these pin down that closing the window no longer cashes in the order.